The host setup code builds a ContractDescription named "NBioServicex64.NBioSrvx64" and never uses it. It clutters the startup path and suggests the endpoint contract is configured by hand when it is not. Please remove the dead object so the setup reads plainly.

The startup code calls ReadConfig, creates the ServiceHost for NBioSrvx64 at the net.tcp NBioService address, and then creates a ContractDescription `cd` with the name "NBioServicex64.NBioSrvx64". `cd` is never passed anywhere. The endpoint added right after takes its contract from typeof(INBioSrvx64) in the AddServiceEndpoint overload, so WCF builds the contract description from that interface itself. The local only misleads a reader into thinking a custom contract is being set up, and its name matches the service class rather than the interface, which adds to the confusion.

I could instead wire `cd` into a ServiceEndpoint explicitly, but that would swap a working type-based contract for an empty hand-built one. Deleting the line is the right fix. The binding settings (SecurityMode.None, ReceiveTimeout of 23:59:59) and the endpoint call stay as they are. A check should confirm the host still opens and that INBioSrvx64 operations are reachable at the same net.tcp address.